The Vault framework client library doesn't build cleanly. Several source files import namespaces such as Settings.AcquireSettings, Settings.PropertySettings, Currency.Services and Errors_and_Exceptions, which are not namespaces the project defines. The library needs to compile so that the new unit tests can build against it and run.

This results file imports ten namespaces. Four of them look unresolvable. Currency.Services, Errors_and_Exceptions, Settings.AcquireSettings and Settings.PropertySettings are probably not real namespaces in this project; the settings types probably sit directly in Vault.Settings. Any unresolved using directive fails compilation, so this file alone is enough to block the build. The type names this file actually uses probably resolve through the remaining imports: Connections, Properties, Results and Settings. I still need to check that the build confirms this. The fix here is just to drop the four bad imports. Adding stub namespaces to satisfy them would be the wrong move.

Other files have the same problem. In one of them, AcquireFilesSettings and UploadFilesSettings are classes, not namespaces, so their nested types need using static instead. Another file references Currency.Settings and Currency.VaultOptions, which also have to go. The build compiling is the real check here, and then the new xunit tests have to build and run against it.